In demo mode, the canned offer responses and other stubbed API responses are built from a bare HttpResponseMessage that has no request message attached. Code that handles these responses the same way as real API calls probably expects a request to be present, so demo flows such as the accepted, awaiting-action, awaiting-response and declined offer lists can fail or behave differently from the live app. Every demo response should look like a real one and carry a request message, so demo mode works end to end, including for demonstrations and testing without a backend.

Each demo service method wraps its sample data in an ApiResponse built from a new HttpResponseMessage that sets only the status code. In this file that covers the two OffersResponseModel methods and the four OfferPagingResponseModel methods that seed SellerNegotiationDemoData and return the OfferDemoData models. A response that comes back from a real HTTP call always has RequestMessage set. Something on the consuming side, either the ApiResponse handling or the shared response-processing code, probably reads RequestMessage, and the demo responses leave it null. I still need to confirm which reader hits it, but the fix does not depend on the answer.

I could make the consumers tolerate a null request. That would change shared code the real API path also uses, only to suit fake data. I would rather make the fakes faithful. I could also add one helper that builds an OK demo response. That would remove the repetition, but these methods are spread across many demo services, and each already uses its own style: some use the object initializer with StatusCode, some use the status-code constructor. The smallest consistent change is to set RequestMessage to a new HttpRequestMessage at every construction site. That means the other offer, property, account, feedback and property-details demo services need the same change, including the GraphQL helpers that take a status code, which may not be OK.

An empty HttpRequestMessage has a null RequestUri. If any reader goes further than RequestMessage and uses the URI, it still needs a look. A test should call each demo service method and assert that the returned response has a non-null RequestMessage, with the status and content unchanged. It should also check that loading the offer lists in demo mode no longer fails.